The customer-profile data provider still asks the database factory for connections by older database identifiers: `DBN.Static` for lookups on common reference data, and `DBN.Customer` for customer tables. Other providers in the customer services are being moved onto one consistent set of database names, and this file needs to follow. Each lookup should connect to the database its query actually reads: the common database for country, common data, credit officer, UDF, state and account-holder lookups, and the customer database for relationship and segment data. That keeps all providers on the same naming and stops connections landing on the wrong database.

Every method in this provider starts the same way. It calls `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)` with a member of `DBN`, builds a `StringBuilder` query, and runs it. Most of them pass `DBN.Static`. The two methods that check `Customer_Relationship_Master` and `Customer_Segment_Indicator` through `IsTableExists` pass `DBN.Customer`. Many of the queries already prefix their tables with `PELRORIO_DBN.Instance().CommonDBName + ".."`, for example `Country_Master` and `Common_Data`. So what they read is the common database, while the connection they open is named by the older `Static` identifier.

The wider work is to move every provider onto one set of database identifiers. In the neighbouring customer-account and profile providers, `DBN.EJ`, `DBN.CustomerDBN`, `DBN.CommonDBN` and `DBN.Customer` are all being replaced with `DBN.CommonDBName` or `DBN.CustomerDbName`. This file has to follow. If it doesn't, it either keeps resolving through identifiers the rest of the code no longer uses or stops compiling once the old members go away. I still need to check whether `Static` and `Customer` are being removed from `DBN` or only left unused. Either way, this file should use the new names.

The mapping follows the data each method touches. Every `DBN.Static` call becomes `DBN.CommonDBName`, because those methods read reference data: countries, common data by type, credit officers, UDF setup, education levels, entity document formats, states, and account holders. The accessor then agrees with the `CommonDBName` prefix already in their SQL. The two `DBN.Customer` calls become `DBN.CustomerDbName`, because their table-existence check runs against the connection's own database and has to stay on the customer side. One alternative would be to keep `Static` and `Customer` as aliases inside `DBN` and leave this file alone. That keeps two vocabularies alive and hides which physical database a call reaches, so I'd rather update the call sites directly. I am not touching the SQL text, the parameters or the control flow here.

The part I have to watch is the SQL that does not qualify its tables. The method that joins `CREDIT_OFFICER CO` with an industry table names them bare. Those names resolve against whatever database the accessor opens, so after the switch they resolve in the common database. That fits the other credit-officer query, which prefixes `CREDIT_OFFICER` with `CommonDBName`. Still, I should check every unqualified name in the UDF, state, account-holder and document queries to confirm those tables live in the common database. I also need to confirm that on deployments where `Static` and the common database used to be different catalogs, nothing relied on `Static`.

Beyond this file, every other provider that still uses the retired identifiers has to move at the same time, and the `DBN` definition has to expose `CommonDBName` and `CustomerDbName` with the right connection mapping. Two of the sibling files also change `OnErrorAction` on their transactions, and all of them drop unused `using` directives. This file opens no transactions, so that part doesn't apply here, and its imports can stay as they are.

For testing, the solution should build with no references to `DBN.Static` or `DBN.Customer` left. A test should check that each lookup here (country list, common data by type or where-condition, credit officer, UDF details, state master, account holder, country details) still returns the same rows as before on an environment where the common database holds that reference data. A second check should cover the relationship and segment methods: their table-existence check has to hit the customer database, so their result does not change just because the connection moved.